After a level is chosen in the menu, the fader fades toward opaque white but never finishes. It keeps fading and never settles on its target color. Any fade should end cleanly at its target. Only the starting fade toward transparency should open the menu.

At present CFader's update sets the RawImage alpha each frame and stops only when A drops below 0.05. Only a fade toward transparency can ever pass that test. After FadeIn the target is opaque white, so the fade never ends: m_Fading stays true, the color never snaps to m_TargetColor, and StartingFadeDone is not called again. I want the end test to compare against the target, so that the fade ends once A is within 0.05 of m_TargetColor.a, whichever way it is going. If I simply widened the test, the end of the FadeIn fade would call CMenuController.StartingFadeDone a second time. That would reopen menu flow just as a level is loading. So I call StartingFadeDone only when the target alpha is 0.

A test should check that after the level choice the fader alpha reaches exactly 1 within the wait. It should also check that the level still loads and that the validation UI does not come back.